The shared BIS enumerations have renamed their members: systems are now named like BIS_M, BIS_L, BIS_C and BIS_U, block sizes are _small and _big, and heads are Head1 to Head4. The head view model still uses the old names, so the cockpit no longer builds against the library. It should build again and behave exactly as before: the right system check box follows the head's system, the default block size is picked the same way, and head numbers 1 to 4 map to the same heads and list positions.

The head view model uses the enumeration members in five places. The HeadSys setter checks one of the four Is_Sys_*_Cheked flags depending on which system the head has. The block size setup builds Block_Size_List with three entries, "16 byte", "32 byte" and "64 byte", each with a Current_BlockSize. The init loop then selects the first enabled entry whose block size is the 16-byte value. Finally, a switch turns headcounter_in 1 to 4 into a HeadID, and another switch turns HeadID back into a 0-based index. All of these still name VM, VL, C, U, BS16Byte, BS32Byte and H1 to H4. Those names no longer exist, so the file cannot compile.

I will map each old name one-to-one onto its new counterpart and change nothing else: VM to BIS_M, VL to BIS_L, C to BIS_C, U to BIS_U, BS16Byte to _small, BS32Byte to _big, and H1 to H4 to Head1 to Head4. I considered adding aliases in the enumeration, or a translation layer inside the cockpit. I am not doing that. The settings class now stores defaults by the new member names ("BIS_M", "Head1", "CR"), and the helpers and the main window view model already use them. Keeping old names alive anywhere would mean two spellings for the same value. Each renamed branch and case keeps its old order and body, so behaviour does not move.

There are two edge cases. First, with the list as built, the "16 byte" entry is disabled, so the init loop still lands on the "32 byte" entry at index 1, because that entry also carries _small. Whether that entry should hold the small value at all deserves its own look, but a rename is not the place to change it. Second, the main window computes CurrentHeadIndex as (int)CurrentHead minus (int)Heads.Head1. That only agrees with my 0 to 3 switch if Head1 to Head4 are consecutive in the enum, which probably holds but should be confirmed. Any other cockpit files still using the old names, including XAML bindings or converters, need the same sweep. Old user settings files that stored the old names probably will not parse either, which needs checking.

A test should pin down four things. Counters 1 to 4 give Head1 to Head4, and the index switch returns 0 to 3 for them. Setting HeadSys to each of BIS_M, BIS_L, BIS_C and BIS_U checks the matching flag. After initialisation, Selected_BlockSize_Index is 1.